On the restaurant POS sale screen, building the bill tallies voided, printed and changed quantities from each item row. A row with an empty or DBNull bit_void, int_qty_print or bit_change_item value can break the tally. These counts should come out right whatever the stored values look like.

Each item row is imported into DS_BILL.Tables(1) and then checked three ways. bit_void is compared with True, int_qty_print with 0, and bit_change_item with True. All three compare t.Item(...) directly, so they rely on late-bound conversion of whatever the cell holds. A DBNull or empty value can make that comparison throw instead of counting as false or zero. The sums themselves already go through ToDouble, so only the checks are exposed. I'll route the checks through the same helpers the rest of the code uses: ToBoolean for the two flags and ToDouble for the print quantity. I am keeping the sums exactly as they are rather than adding per-field null checks.

I'm assuming ToBoolean maps DBNull or empty values to False. I should confirm how it treats 0/1 or "True"/"False" strings before relying on it. A test should feed rows with DBNull and empty values in each field and check that int_qty_void, int_qty_print and int_qty_change skip those rows. It should also check that normal rows still add to each of these totals.